Two surface objects that hold the same values can return different hash codes. This happens because the thickness list, node lists, internal node lists and edge-type lists feed the hash by list instance, not by content. Hash-based collections and deduplication then treat equal surfaces as distinct. The hash should depend only on what the object contains, so that equal objects always produce equal hash codes.

Right now GetHashCode mixes in EqualityComparer<List<double>>.Default.GetHashCode(Thicknesses), and does the same for Nodes, InternalNodes and EdgeTypes. List<T> does not override GetHashCode, so those calls return a hash of the list reference. Two surfaces built separately with identical thicknesses and nodes get different hashes. Equals probably compares the lists element by element, and I need to confirm that. If it does, the current hash breaks the rule that equal objects must hash equal.

One option is to fold in each element's hash. That gets expensive for large node lists, and it depends on Node having a content-based hash, which I would need to check. Mixing in each list's Count instead, with 0 for a null list, is cheap and always consistent with sequence equality, at the cost of more collisions. A null list and an empty list both contribute 0, which is fine for consistency. A test should build two separate instances with equal contents and assert that their hash codes match, including a case where the lists are null.